The spawn-tracking code in the spawn trigger uses cryptic short names like `g` and `sp` for the spawned object and its lifetime component. This makes Register and Unregister harder to read than they need to be. Rename them to descriptive names without changing behaviour.

Right now `at_SpawnTrigger.Register` takes a GameObject called `g`. It attaches an `at_SpawnLife` held in `sp`, copies `lifespan` onto it and points `spawnTrigger` back at this game object. `Unregister` looks up that component, zeroes its `lifespan` and destroys `g`. The logic is fine, but the names say nothing. That matters because `at_SpawnLife` calls back into `Unregister`, possibly every frame once the lifespan is reached, so a reader has to follow the loop between the two classes. I'll rename the parameter to `spawn` and the component local to `spawnLife`. The calling side in `at_SpawnLife` uses `sptr`, which I'll rename to `spawner` for the same reason.

This is purely a rename of a parameter and locals. Callers pass the argument by position, so nothing else has to change and behaviour stays identical. I'm deliberately not changing logic while I'm here. For example, `Unregister` doesn't guard against a missing `at_SpawnLife`. That belongs in a separate change. A compile plus the existing spawn behaviour is the check.